Blocks of the material type InactiveStress are not treated like ordinary Inactive blocks when bound visibility is set up. In the three places where bounds are made invisible for Inactive blocks, InactiveStress blocks fall through and keep whatever visibility they had. They should be invisible just like Inactive blocks.

Separately, the requirement check for a young-concrete block crashes with a NullReferenceException when the block has no handling. That case is already reported as an error earlier in the check. It should simply be skipped, so validation finishes and shows its error list instead of throwing.

Three switches over BlockMtrlTypeEnum assign bound visibility. Each has a case for Inactive that sets b.Visibility to CDPelsaniaBound.BoundVisibility.Invisible. InactiveStress has no case in any of them, so such a block's bounds get none of the visibility handling that Inactive gets. Semantically it is an inactive block, probably one that only differs in how stress is treated, so its bounds should be hidden the same way. The smallest and clearest fix is to let InactiveStress fall into the existing Inactive case in all three switches. A separate branch would duplicate the same assignment. I should check whether other switches on this enum elsewhere also miss InactiveStress, but that is outside this file's edit.

The validation path for YoungConcrete calls Reqs.CheckForComputation. It then casts Handling to CDBlHYoungConcrete to read MaterialDescr.EditObj for the ReqExp and ReqStrengthClass checks. The existing comment admits that a null Handling throws NullReferenceException, and that the missing handling has already been added to errors above. An exception here throws away the collected error list, so the user never sees the real message.

I could restructure the code into one null check wrapping both ifs. Adding Handling != null in front of each condition is just as clear and keeps the existing structure. The short-circuit means the cast is never reached when Handling is null. A handling of the wrong type still throws InvalidCastException, and I leave that behaviour alone and say so in the comment. I will update the comment to say that null is skipped rather than thrown on.

Tests should cover two things. First, a block of type InactiveStress ends up with invisible bounds in each of the three visibility paths. Second, validating a YoungConcrete block with null Handling and both requirements in use returns the earlier handling error and no exception. The concrete-requirement errors should then be absent. A block with a valid CDBlHYoungConcrete handling should still produce the durability and strength-class messages when they apply.